The weather wizard and the related calculation code pass unit conversion IDs whose names are inconsistent, for example Temperature, DesignTemperature, DegLatitude, Latitude and Degrees. The unit IDs used across the project need to be aligned so that temperature, latitude, longitude, elevation and distance all resolve to one consistent set of conversions and labels. The design-station summary text shown to the user should keep showing the same unit labels.

In the design-station summary, the code looks up the selected station from DesignStationList. It then builds four label suffixes with CurrentUnits.LabelInCurrentUnits, using the Temperature, DegLatitude, DegLongitude and WeatherStationElevation IDs. Other wizard code labels the same quantities with different IDs. The station list uses Degrees, WeatherLongitude and Length, and the report uses DesignTemperature, Latitude, Longitude and Elevation. Those other files are moving to F_TO_C, LATITUDE, LONGITUDE, FT_TO_M, ANGLE_DEGREES, MILE_TO_KM and NO_CONV. So this summary has to use F_TO_C, LATITUDE, LONGITUDE and FT_TO_M. That makes it match the report and the EPW translator, and it keeps the code building once the old names are gone.

The change is a one-for-one rename. Everything else stays as it is, including the missing null check on GetByID, which is out of scope here. The report converts latitude and longitude with the same IDs it labels them with, so the summary text and the printed report should show matching units. A test should check that, in both English and metric settings, the summary labels for temperature, latitude, longitude and elevation match the report's labels. Any remaining uses of the old ID names across the project still need a search.